In the statistics form, choosing "Monthly Pickup Report" or "Monthly DropOff Report" and pressing Preview with no child selected fails instead of helping the user. The form should ask the user to choose a child and should not try to build or preview a report.

Today the factory lambdas for both monthly reports index f.SelectedClients[0] without checking the list. When nothing is selected, that throws while the report is being created, so btnPreview_Click never reaches its Preview or PreloadData path. I'd rather not add a special selection check inside the click handler for these two entries. Instead, each factory returns null when SelectedClients.Count is 0. btnPreview_Click then treats a null report as "choose a child" and shows a message box before it checks the IReportWithFilter result or casts to Document. This keeps the rule next to the report definitions, and a future entry that needs a child can opt in the same way.

The test selects "Monthly Pickup Report" on a fresh form. It checks that the dialog raised by the click is not a PrintPreviewDialog, and that CreateReport returns null.